Monster dialogue has two problems. When a monster's dialogue entry is dropped because the monster is gone (code 0), its HUD expression and speech box are left behind and the open-dialogue count never drops. Later dialogue can then be blocked. Separately, the random chance roll is off by one: a chance of 1 never triggers. Dropped entries should clean up fully, and chance values should mean "N in ten".

In the refresh loop, an entry whose mMonster.code is 0 is simply removed from mDialogueObjects. ClearInfo is never called, so the HUD pliz and dialogue box for that monster keep their last state. ClearInfo itself only resets the HUD and leaves mIsShowing and the global mAllOpenDia counter alone. A dialogue that was showing as type 1 therefore leaks one slot of the counter forever. My fix is to call ClearInfo before RemoveAt, and have ClearInfo decrement mAllOpenDia when mIsShowing and mShowType == 1, then set mIsShowing to false. Clearing the flag makes a second ClearInfo call harmless, so nothing is counted twice. I'd rather put the bookkeeping in ClearInfo than only at the removal site, because anything else that clears an entry gets the same accounting. I still need to check the other ClearInfo callers to confirm none of them already decrements the counter itself.

For the roll, Random.Range(1,10) on ints excludes 10, so poss covers 2..10, and the existing comment already admits that a chance of 1 never passes. Changing the bound to 11 gives poss 1..10, so a chance of N passes N times in ten. Both the pliz roll and the dialogue roll need this change. A test should check the chance mapping at 1 and 10, and that removing a showing type-1 entry returns mAllOpenDia to its previous value.